When an administrator edits an object in the administration client, such as a device, the generic object editor always opens, even when a dedicated detail view for that kind exists. Editing a device should open the device's own dialog, already filled from the server before it is shown. Kinds without their own view should keep using the generic editor.

Right now `DefaultViewType` resolves a single hard-coded name, `DefaultViewTypeName`, for every kind whose `ResourceType` is not `Unknown`. It caches the result through `_defaultViewTypeResolved`. So a Device resolves to `CsObjectView` even though the shell has `DetailViews.Device.DeviceView`. The shell views seem to follow a fixed naming pattern, `DetailViews.{Name}.{Name}View`. Because of that, I can first try that name built from the kind's `Name` and fall back to the generic one with `??`. I prefer this to a per-kind registry or an explicit map: it needs no registration, and it keeps the lookup late-bound by name. The data layer still doesn't reference the shell assembly. Kinds with `Unknown` still get null, and a missing client still yields null because `Type.GetType(..., false)` doesn't throw.

The own view has to be filled before it is shown. The base view currently binds as soon as the view model is set, so binding should be deferred until load. Other tests then need a form shown before they assert anything. Probably `IsLoadable` should stop raising change notifications too, but that still needs a look. The test should check that the edit view type for a device is `DeviceView`. It should also check that, after loading the object and showing the dialog, the view is bound and shows the device's title.